On a till whose regional settings use a comma as the decimal separator, checking whether a retail sheet already exists sends the amount with a comma. The server reads amounts with a decimal point, so such checks go wrong. The amount in the request, and in its signature, needs to use a point whatever the machine's culture is.

IsExistRetailId builds two strings with interpolation: the text that goes to SignHelper.Sign and the query URL. Both embed the double Amount directly, so each picks up the current thread culture. The existing comment argues this is fine because both strings use the same culture, so the signature matches the URL. That is true, but it misses the real problem. Under a culture like German, 12.5 becomes "12,5" in both places, and the server, which expects a point, probably fails to parse it or rejects the signature.

I will format Amount once with CultureInfo.InvariantCulture into a local string and use that string in both the sign input and the URL. Formatting once keeps the signature and the query text identical by construction. Calling ToString twice would work but invites drift. Switching the thread culture is too broad. This also needs a using for System.Globalization and a corrected comment. The sheetId and VipId parameters are strings and unaffected. Other methods in this client that put doubles into URLs may have the same issue and should get a look. A test should run this method under a comma-decimal culture and check that the URL contains "Amount=12.5" and that the signed text matches it.